In the bcpgui main form, the helper that shows or hides the settings popup is named as if it were only about conversion. The Settings toolbar button opens it, so the name is misleading. It should be renamed to match what the popup actually holds, which makes the form easier to read and maintain.

ShowConvertPopup(bool) is private to this form. It is called from two places. One is tsbSettings_Click, with true. The other is a branch that hides tsbOpen, disables cbTarget, passes false and hides tsbSettings, which looks like the point where the UI locks down while work runs. The popup is reached from the Settings button and holds settings-style properties, not just conversion options, so "Convert" in the name misleads anyone reading the call sites. I'm renaming it to ShowPropertyPopup so it describes what it shows.

This is a pure rename. The body and the meaning of the show flag stay as they are, and only the two callers change. Because the method is private and no other code file changes, nothing outside this class should break. Still, I'll search the form and its designer file for any event wiring or string reference to the old name before building. There is no behavior to test beyond a clean compile and a check that the Settings button still opens the popup.